Two gaps exist in accounts receivable. First, the receipt dialog for a receivable title takes any principal amount, even one larger than the title's remaining balance. Accounts payable already refuses this. Receipts should refuse it too, with a clear message, and the dialog should stay open so the user can fix the value. Second, on a new receivable, the customer's debit line in the accounting entry has to be filled in by hand, yet the user cannot see it. That line should follow the instalments' principal on its own. The tests should exercise both behaviours the way a user would.

Today the receipt view model's validation checks for titles with no amount to receive and for negative values. It does not compare the principal being received against the title's outstanding principal, so a receipt of 5000 against a smaller balance would go through. I'm adding the same rule payments have. Each receipt's ValorPrincipal is checked against the ValorPrincipalAReceber of its matching title in formulario.TitulosRecebidos, and the error "Valor principal superior ao saldo a receber!" is reported. The comparison is strictly greater-than, so receiving the exact balance is still allowed.

On the receivable side, the code that sets LancamentoContabil.Valor from ValorPrincipal leaves the debit lines alone. The test currently gets around this by writing ValorDebito straight into row 1 of gridPartidas, which a real user cannot do because that line is hidden. I'm having that method also set the debit to the principal, but only when the entry has exactly one debit line. With several debits there is no obvious rule for splitting the amount, so in that case the lines stay as they are.

The tests need to behave like a user. Setting Cell.Value directly skips the grid's edit path and any parsing done there. The instalment test already types into cells with CurrentCell, BeginEdit, EditingControl.Text and EndEdit. I'll pull that sequence into a small helper and use it in three places: the instalment rows, the credit line of gridPartidas, and the receipt grid.

The receipt test should type 5000 into ValorPrincipal and click btSalvar. It should then assert that exactly one message appears and that it contains "superior ao saldo a receber", which also shows the dialog is still up for the next step. After clearing the messages, it types 1500 and saves successfully. This probably assumes the title's balance is at least 1500; I still need to check that against the fixture. The issuance test should then save with only the credit of 1000 entered, which shows the hidden debit follows the two 500 instalments.